The generated CSV helpers' ExistsTpetPetinfo4ProtoById and the similar ExistsById checks report true for any id once a -1000 default row is in the table. Callers get false positives when they ask whether a specific pet or config id exists. These checks should return true only when a row with exactly that id is present.

Right now ExistsTpetPetinfo4ProtoById calls getTpetPetinfo4Proto with an exact petId match. If that finds nothing, it looks again for the row whose petId is -1000. It then returns true whenever either lookup found something. The fallback lookup fits the "get" helpers, which are meant to hand back a default row. An existence check, though, should not treat that default as a hit. The doc comment even describes this as known behaviour. I want to keep the fallback lookup and only tighten the return: the found row's petId must equal petIdTmp. That keeps the lookup flow the same as the getters. Asking for -1000 itself still returns true when that row exists.

The same pattern runs through the other generated helpers. Keys differ there: id, crystalClass, resonanceSeq, and a string usdkUserid whose fallback is "null". Each needs the same equality check, and each doc comment needs rewriting, because the old comments describe the fallback as something that counts. Tests should cover three cases: an absent id with a -1000 row present returns false, a present id returns true, and -1000 returns true.